When the database named in a Query Store request is not among the server's child databases, refreshing a query's plan buckets or fetching its execution plan crashes. Instead it should degrade quietly: no buckets are shown, or no plan is returned.

Both methods look up the database with SqlServer.ChildSqlDbs.FirstOrDefault by name and then read targetDb.QueryStore right away. If the name matches nothing, for example because the database list was refreshed or the database was dropped, targetDb is null and the property access throws a NullReferenceException inside an async view-model method. For the plan buckets, I substitute an empty List of QueryStoreQueryPlanBucket when targetDb is null. That way the rest of the method still runs: it clears ListAllQueriesPlanBuckets and the other list, and the existing empty check handles the UI state exactly as it would for a query with no buckets. For the execution plan, I return null early.

Callers of the plan method probably need a look to confirm they already handle a null result. Tests should use an unknown dbName and check that no exception is thrown, that the bucket lists end up empty, and that the plan call returns null.